The device's own trust-ring key is only recognised when startup copies it over from the account cache. If the cache is missing, stale, or the DAO is used before that step runs, the app loses track of its own key. The trust-ring DAO should work out its own key from stored data.

Today the DAO keeps s_myKeyId only in memory. At startup, App seeds it by loading the AccountCache, looking up cache.KeyId through ITrustRingKeyInfoDao and calling SetMyKeyInfo. Until that runs, or if the cache has no usable key, GetMyKeyInfo returns nothing and Del(includeMyKey: false) skips its branch that keeps our key. This ties a storage concern to startup order and to a second cache. I plan to have the DAO find the key itself, lazily. It selects the KeyId of the row whose PublicKeySignature is non-empty and caches the result in s_myKeyId. GetMyKeyInfo, Del and SetMyKeyInfo(null) all go through that lookup, and the startup seeding can go away.

This assumes only our own row carries a signature, which I still need to confirm in the writers. When no row matches, the result is null and is not cached, so the query runs again next time. That is fine, and a key stored later gets picked up. Tests should cover a fresh process with no account cache: GetMyKeyInfo still finds the stored key, Del(false) keeps it, and SetMyKeyInfo(null) removes it and clears the cached id.